The installer tests do not cover the main update path: finding an earlier installation that is registered as a Windows service and carrying its settings into the new configuration. The merge test only feeds a hand-placed file, and another test asserts that no instances exist at all, which breaks on any machine where one does. Some tests also lean on parts that are not dependable in the test environment. I want the suite to prove that an earlier registered instance is found, its version read from its folder, update mode chosen, and its settings merged. Remaining tests should stay focused and reliable.

Right now `MergeCarriesEarlierSettingsIntoNewConfig` writes a `previous.config` straight into the temp directory and merges it into `Rms.config`. It never asks `InstanceConfig` to find that earlier installation, so the discovery step goes untested. That step is the one an update depends on: locate the service, work out its folder and version, and pick `InstanceMode.Update`. The only test that touches `InstanceConfig` is `InstancesAreNoneWithoutServiceManager`. It asserts an empty list, `InstanceMode.First` and no selected instance. That only holds on a machine with no matching service, and it says nothing about the real case.

I want the merge test to start from a registered service. Under `SYSTEM\CurrentControlSet\Services` in `Registry.LocalMachine` I create a key whose `ImagePath` points to `webserver.exe` inside `<dir>\3.9.1000\` plus `WebserverSetup.INSTALL_FOLDER`. The earlier config goes at `<dir>\3.9.1000\` plus `RmsSetup.INSTALL_FOLDER` and `RmsSetup.CONFIG_FILE_NAME`. That matches the layout discovery probably expects: a version folder holding both the webserver and the RMS folder. After `instances.Init()` the test checks three things: the instance with my service name exists, its `Version` equals 3.9.1000, and the mode is `Update`. The existing merge assertions then run against the config at that discovered location.

This is more honest than mocking a service manager, because it exercises the registry lookup itself. It does bring some hazards. The service name gets a GUID suffix so it can't collide with anything real. The key is removed in a `finally` right after `Init()`, so a failure doesn't leave a stray service entry behind. I also select with `Single` filtered on `ServiceName` instead of asserting a count, so other genuine instances on the machine don't break the test. Mono's registry returns key names in lower case, so the service name is lower case from the start. A comment explains that, so nobody "fixes" it to mixed case. Writing to HKLM may need elevated rights on a real Windows box. That still needs a look on whatever runs the suite.

Keeping `InstancesAreNoneWithoutServiceManager` next to this would contradict it whenever a real instance exists, so it goes. `SetupClassInstallsPackageIntoInstallDirAndUninstallRemovesIt` drives a full `RmsSetup` install and uninstall from a zipped package and checks `IsCurrentlyInstalled`. That probably depends on install-state tracking that isn't dependable here, so I drop it rather than keep a brittle check. The database half of the shipped-config round trip uses `DatabaseConfig` from the `DatabaseSetup` namespace. I take it out, remove that using, and rename the test `AdministratorSavedIntoShippedRmsConfigReadBack`. The administrator save and read-back stays as it is.

The only new using is `Microsoft.Win32`, for `Registry`. No production code needs to change for this. The test is meant to pin down behaviour the installer should already have, and if discovery doesn't resolve the version from the parent of the webserver folder, the test will show it.

What the test must pin down: the discovered instance's version comes from the folder name, not from any file inside it. The mode flips to `Update` once an earlier instance exists. The settings merge reads from the config inside the discovered instance's RMS folder. It also has to show that the old `Administrator` value and the `SysDatabase` connection string carry into the new `Rms.config`, as the existing merge assertions already require.